When a round includes a wait action and a beholder's eyes are on the field, the wait's mid-round landing already adds new tears. Animation events can then name enemies that the scene, built from the round's starting enemies, never showed, and a round produces more tears than intended. New tears and spawns should join only at the round's final landing and appear in the next round's game, so every event names an enemy the scene already shows.

Today LandEnemies has its endOfMovement early return after the spawned-roc and beholder-eye blocks. So on every landing pass, including the LandEnemies(false) that Special_Wait runs mid-sequence, each eye appends a new BeholderTear at enemies.Length + i, one tile below it, and with BeholderSpawn on a field taller than 15 a roc is appended too. The rest of the wait sequence, the premove and later passes, can then move, drop or destroy enemies at indices the scene never created. A wait also means an extra batch of tears: one from the mid-sequence pass and one from the final landing. The fix is to move the endOfMovement check up so it sits right after the tear hit handling and before the spawn and tear creation. Spawns then behave like gargoyles, which already land only when endOfMovement is true. Trying to make the scene add enemies mid-round would be far more invasive. I also need to update the ordering comment above LandEnemies, the tear comment and the Special_Wait comment so they all say no new spawns happen mid-sequence.

The test builds an 8x6 field with a beholder at (3,3) and plays wait then bomb for two rounds. It collects every enemy index passed to drop, destroy, move and special-hit events and checks each is below the enemy count the round started with. It also checks the game is still Playing and that four eyes and four tears remain after each round. In the second round its wait drops the first round's tears, so exactly four distinct indices should be named.